Placed obstacles and moving vehicles are judged by rough distance checks instead of by what the hero actually touches. A moving car counts as a circle, so hits and misses feel wrong. Hits on placed obstacles and vehicles should come from real contact with their shapes, and a timely jump should still clear a hurdle.

Right now this check handles jump, slide, parked vehicle and blocked objects (types 0, 1, 3, 5) by testing lane, gap and the hero's feet and head against fHeight1 and fHeight. It skips only a type 3 with fVechicleSpeed > 0. Each moving vehicle is then tested as a circle around VehicleAnimPoint, with radius (fLength + fWidth)/4 + fHalfHero. That circle is a poor fit for a long, narrow car. Placed obstacles get no collider at all, because CALVILIO_ObjPlacing skips Tag_DynamicObj, so only this hand-written test can end the run on them.

I'll have CALVILIO_ObjPlacing give dynamic objects a box over their height span, from fHeight1 to fHeight1 + fHeight. The hero's collision code then meets them, and a jump clears the box the way it clears the real obstacle. Here I skip every object whose objPlaceType != 0 and keep the span test only for the street's own objects. I drop the moving-vehicle circle, which assumes the car models carry their own colliders. I still need to check that in the game assets, not only in the test prefabs. A test should show that jumping a placed hurdle survives, and that running into a barrier or car ends the run.